The "Text Flow" entry in the editor's Common Controls toolbox is registered against System.Windows.Documents.FlowDocument. A FlowDocument is not a UIElement and cannot be placed directly on a design surface, so the entry does not behave like the other toolbox controls. Dropping "Text Flow" should produce a usable, hostable control that displays flowing text.

Right now the toolbox registration maps "Text Flow" to typeof(FlowDocument) with AuroraEditorType.Text. FlowDocument derives from FrameworkContentElement, not UIElement. A panel or canvas cannot hold it as a child, so whatever instantiates toolbox types probably fails or yields nothing visible for this entry. The fix is to register a viewer control that hosts a FlowDocument. I'm choosing FlowDocumentScrollViewer because it is a real Control, it scrolls continuously, and it is the closest match to a simple "text flow" element. FlowDocumentReader and FlowDocumentPageViewer are paged or mode-switching and are heavier than this entry needs.

The label and editor type stay as they are, so users still see "Text Flow" under Common Controls. The viewer's Document property starts out null. Other code that creates or edits "Text Flow" items probably needs a look so it assigns a FlowDocument or handles an empty viewer, and saved layouts that refer to the old type may need attention as well. A test should confirm that the registered type for "Text Flow" is assignable to UIElement and that it can be instantiated and added to a panel.